The tag panel code uses names that don't say what they mean. The list of the nine category panels is called `panelarrow`, which reads like a typo. The two ways of moving a tag are called `tagmove2` and `tagmove3`. Resetting a label's right-click menu is called `changestrip1`, and one font variable has an odd name. Anyone reading or extending the move and rename logic has to guess at all of these. The names should describe their purpose, and behaviour must stay exactly the same.

Right now the panel list on the owning container is `panelarrow`, which is a misspelling of "array". The callers in this file read it in the category-rename loop that rewrites XML for panels 0 through 8. The label and dialog classes do the same for delete and rename. The move methods are numbered rather than named. `tagmove2` removes the tag from its source panel and inserts it at a given index in the target, shifting the index down by one when the move stays in the same panel and goes downward. `tagmove3` removes the tag and appends it to the end of the target panel. `changestrip1` sets a label's context menu back to the normal strip. It sits beside `changestripins`, which already has a descriptive name.

I'll rename these to `panelarray`, `tagmoveinsert`, `tagmoveappend` and `changestripnormal`. In this file, that touches the rename loop, the two places that add a label after `tagadd` and `taginsert`, and the "move to end" click handler. Because these are public members used across several classes, every reference has to change together or the build breaks. That includes `controlenable` and the comments that mention the old names. I'm also renaming the font local in the label constructor, and dropping an unused `tradelist` instance and a temporary `DialogResult` in the tag double-click handler.

Nothing in the logic changes. The loops still run over 0 to 8, and the same-panel index adjustment stays. A test should confirm that the project builds. It should also check that insert-above, insert-below, append, delete and both kinds of rename still produce the same XML and leave the right context menus on the labels as before.